When a campaign instance names a custom unique ID column that is not among the input attributes, building the dedupe sampler fails instead of proceeding. A missing custom column should simply be generated under that name, and a null unique ID should be treated like an empty one.

Today, inside the dedupe setup, I set AddUniqueID on the sampler. An empty UniqueID or "RP_UniqueID" normalizes to "RP_UniqueID" and goes into UniqueIDName, which makes the sampler generate the column. Any other name goes straight to inputAttributeGroup.GetColumnAttribute(...).Column. When the input has no such column, that lookup probably returns null, and the dereference throws. A null UniqueID also slips past the == "" check and reaches the same lookup.

I'll switch the first check to string.IsNullOrEmpty, so null behaves like empty. For other names I'll keep the attribute in a local variable. If it exists, I still set OverrideUniqueID to its column. If not, I set UniqueIDName to the custom name, so the sampler generates the column under the user's name rather than the default. I could have forced "RP_UniqueID" instead, but that would quietly overwrite the user's chosen name on the instance. I'll update the comment to say this.

Tests should cover four cases: a null UniqueID becomes "RP_UniqueID", a present custom column sets OverrideUniqueID, a missing custom column sets UniqueIDName to that name without throwing, and DedupeApplied is still set in each case.